Several identifiers in the VFD window program are misspelled: the per-window vertical height checks are called "Vetical", the File > Open menu item and its handler are "oepn", the image preview form field is "_dispalyImage", and the bitmap conversion helper is "retBitpMap…". The typos make the code harder to search and read, and tests that look up controls and fields by name have to repeat the misspellings. All of these should be spelled correctly everywhere they appear, including test lookups, with no change to how the program behaves or what it shows users.

The window-settings validation in this file declares four locals, checkVeticalHeight1 through checkVeticalHeight4, alongside checkWidth1 through checkWidth4. For each window it adds the TopY combo box text to the selected height item, then reports "Please check Window N width" when vfdX is less than checkWidth, or otherwise "Please check Window N height setting" when the summed height is greater than 4. The logic is fine; only the name is misspelled, and it sits right next to correctly spelled names, which makes a search for "Vertical" miss it.

This is one part of a broader spelling cleanup. Elsewhere the same pass renames oepnToolStripMenuItem and its click handler to the "open" spelling, _dispalyImage to _displayImage, and retBitpMapToByteArray to retBitMapToByteArray. I want every one of these fixed together so the codebase does not end up half-corrected.

For this file the fix is a plain rename of the four locals at their declarations and at every use: the assignment from the TopY text, the += of the height selection, and the > 4 comparison, repeated for windows 1 to 4. Because they are method locals, nothing outside the method can reference them, so the rename cannot ripple into other files. I still need to scan the rest of the method to be sure no later code reads these variables under the old name; any missed reference would simply fail to compile, which is a convenient safety net. I keep the types, the UInt32 declarations, the Convert.ToUInt16 calls, the else-if ordering and the message strings exactly as they are, because the goal is readability, not behavior.

The other renames need more care than this one. The menu item and the preview field are looked up by string in the test sessions, for instance Click("oepnToolStripMenuItem") and Get<DispImage>("_dispalyImage"), so those literals have to change with the fields or the tests will fail at runtime rather than at compile time. The designer also sets the menu item's Name property to a string and wires the Click event to the handler, so the field, the Name string, the event hookup, the handler method and the declaration must all move to the same spelling. Probably there are no resource or settings entries keyed on these names, but that still needs a look before I finish. The menu item's visible text is already "Open" and its Ctrl+O shortcut stays, so users see no difference.

I am not taking the chance to fix other odd spellings I notice in comments, such as "dispaly" in a comment near the image-size check, or to reshape the repeated per-window blocks into a loop. Folding the four copies together would be a real refactor with its own risk, and mixing it into a rename makes review harder. Keeping this change mechanical means a reviewer can confirm it by checking that only identifiers moved.

For tests, nothing can reference these locals directly, so the existing validation behavior is the thing to pin down: a window whose TopY plus height exceeds 4 should still produce the "height setting" message, and one whose TopX plus width exceeds vfdX should still produce the "width" message. The reflection-based tests that open a file via the menu item and inspect the image preview should pass once their name strings use the corrected spellings, which confirms that the designer, the fields and the tests agree.